The Excel report commands (points-to-surface compare and the other reports that push data into Excel) can fail at the very end, in the cleanup step. Cleanup hands each worksheet, range, workbook and the Excel application object to `Marshal.ReleaseComObject` without checking what it is. If any of those references is not actually a COM object, the release throws. The report then aborts before Excel is made visible and alerts are turned back on. Cleanup should tolerate such references, so the finished report always ends up visible and usable.

Every report routine ends the same way today. It finishes writing cells, saves or tries to save, and then calls `Marshal.ReleaseComObject` on each interop reference it holds: the sheet, the workbook, and the many `Range` objects. In `ReportPointstoSurfaceCompare` those are `start`, `start2`, `rngZD`, `start3`, `rngSD`, `rngCompp`, `rngComcy`, `rngComny`, `rngZAdj`, `rngZAdj2`, `formatting` and `fit`. Once the workbook is released, the routine sets `excel.Visible` and `excel.DisplayAlerts` to true and finally releases `excel` itself. Nothing checks the argument first.

`ReleaseComObject` throws an `ArgumentException` when its argument is not a COM object. Several of these references come from indexers and properties that return loosely typed values, for example `dataWS.Columns["M:Q", Type.Missing]` assigned to a `Range`, or `rngZAdj.FormatConditions`. Depending on how the interop types are embedded and bound at runtime, some of these may probably not be runtime callable wrappers. When one of those calls throws, everything after it is skipped. That includes restoring `Visible` and `DisplayAlerts`, so the user is left with a hidden Excel instance with alerts suppressed and an error from the command. That is the behaviour I want to stop.

The fix I'm choosing is to guard each release with `Marshal.IsComObject`. Real COM objects are still released exactly as before, and anything else is skipped instead of blowing up. I considered wrapping the whole cleanup block in one try/catch. That would still abort partway through and leave later objects unreleased and Excel hidden. One try/catch per call would be noisier than a one-line guard. A shared helper would also be reasonable, but the existing code calls `Marshal` directly everywhere, so an inline guard keeps the change mechanical and easy to review across files.

The same unguarded pattern appears in every report file in this namespace. I'm applying the identical guard there too: the parcel/legal-description export, the alignment and feature-line station/offset reports, the structure table, slope-stake, the summary and lengths reports. That covers the early-exit paths in the lengths report, where `wb` is released before `excelApp.Quit()` after a "No" to the overwrite prompt, and `worksheet` and `wb` are released after an exception. While touching those files I'm also dropping `using` directives that appear unused, such as the Aec, Gis.Map and EXTLOFFICE namespaces and the `XlDir`/`XlCellProp` aliases. Any other call sites of `ReleaseComObject` in the project, including inside `XlUtilities`, still need a look so the behaviour is consistent.

One edge case the guard does not cover: `IsComObject` itself throws on a null argument. If a variable could be null at cleanup time, for instance a sheet that failed to open, this change does not help it. The release order also stays as it is. Workbook and sheets are released before `Visible` and `DisplayAlerts` are set on the still-referenced application object, and the application is released last.

A test should pin down two things. First, with genuine Excel interop objects, every reference is still released: no extra Excel process lingers after the command finishes and the user closes the workbook. Second, when a reference handed to cleanup is not a COM object, the command completes without an exception and Excel ends visible with `DisplayAlerts` back on. Running each report command once end to end after the change would confirm the guard is in place everywhere.